The test helper that logs in on the log-in page only works on a fresh page. Once a test has tried to log in and failed, a second log-in attempt on the same page cannot find the email and password fields. Tests need to log in again after a refused attempt, for example to check a new password after recovery.

Right now `Press` picks the first numbered screen line that contains a label. `LogIn` finds its two entries by the texts "entry: (Correo" and "entry: (Contraseña)". Those parenthesised parts are probably the placeholders, which show only while a field is empty. After a failed attempt the fields still hold the typed values, so the lines probably no longer match and the assertion in `Press` fails. Clearing the fields first would need extra app-facing steps. Matching on the typed values would tie the helper to what the last attempt entered.

Instead I'll let `Press` take an `nth` index, defaulting to 0, so every existing caller behaves as before. `LogIn` will then take the first and second lines containing "entry:". This assumes the log-in page shows email before password and has no other entry, which I still need to confirm. `ElementAtOrDefault` returns null when there are too few matches, so the existing "no '…' on the screen" message still fires. A test should log in with a wrong password and then the right one on the same page, and expect the welcome text.